When several enemy ninjas are in the level, each one picks its close attack or its throw from the distance of whichever enemy the overlap query returns first, not from its own distance to the player. A far ninja can start attacking because another one is close. Each ninja should decide from its own position.

In Update, ENinjaScript collects enemy-layer colliders within 12 units of the player with Physics.OverlapSphere. It then loops over them, but every pass measures Hitcolliders[0] to the player, so the loop repeats one value. Every instance runs this same Update. So one ninja near the player makes every ninja's dist small, and a ninja standing well away may swing too. The cause is using the first hit's transform rather than this script's own gameObject.

The narrowest fix is to measure from gameObject.transform.position to PlayerNinja. The overlap check stays as the gate for acting at all, and the existing tag and "Untagged" checks stay. I am not reworking the loop here. It probably still repeats the same work once per hit, which needs a look. A test should put a second ninja far from the player while the first is in range, and check that only the near one animates.